In Waypoint101Follower, two places hand off to the next waypoint set, and each first stores the Waypoint101 component in a throwaway local whose name differs between the two sites. This is small clutter in a file being tidied. The handoff should read the same in both places and behave exactly as it does now.

Both branches check whether waypoints.nextWaypoints is non-null. Each then calls GetComponent<Waypoint101>() on it, stores the result in a local (w in one branch, waypoint in the other, with a stray blank line in between), passes that local to switchWaypoints, and returns. The local is never used again, so it only adds noise, and the two differently named copies make the sites look different when they do the same thing. I'll pass the GetComponent result straight into switchWaypoints at both sites. The null check on nextWaypoints and the early return stay exactly where they are.

Behaviour does not change. The same GetComponent call runs once per branch, as before. If the component is missing, switchWaypoints still receives null, as it does today, so whatever it does with that is unchanged. Nothing else in the project needs to change, and since there is no new behaviour, a compile check is enough.